When a link is dragged from one node and dropped onto a socket dot of another node, the drop often fails to register. The dots sit outside the node and outside the area where a drop is accepted. Dots should straddle the node edges, so dropping onto a visible dot reliably makes the connection.

Right now the socket layout places input sockets at displayX − 20·DpiScale and output sockets at displayX + width − 10·DpiScale. Both are scaled by DpiScale, and each socket box is rowHeight square. Per SocketVisual, an input dot is drawn at X+7..X+20 and an output dot at X+10..X+23. With the current offsets the input dot ends at the node's left edge, and the output dot starts exactly at the right edge. A drop on the visible dot therefore lands outside the node body, and probably outside the socket's hit test too, so the link is ignored.

I'll move both offsets to 15·DpiScale. That puts the input at displayX − 15 and the output at displayX + width − 15, so each dot straddles its edge. I'll keep the DpiScale factor. I'll also rewrite the comment to tie the numbers to SocketVisual's drawing offsets, because those offsets have to stay in sync. A test should check, at more than one DpiScale, that each dot's centre lies inside both the node rectangle and the socket's hit box.